Each test calls Play.Start to begin a fresh game, but the static game state is not reliably brought back to how it was at the first start. Tests therefore depend on the order they run in. Every start should see the same static values, so that the world, scene and player tests can run in any order.

Today Start walks every type in the game assembly. It sets each writable static field (not literal, not init-only) to its zero value or null, then invokes the type's TypeInitializer again through reflection. That only works if re-running each static constructor is harmless and rebuilds everything. Invoking an initializer a second time on every type, including generic or compiler-made ones, is probably fragile and may have side effects. Static fields with no initializer also end up zeroed, which may not match their real starting value.

Instead, I'll take a snapshot the first time Start runs: a dictionary from each writable static FieldInfo to its current value. On every call, including the first, I write those values back before Scene.Start. No constructor is re-run, and Activator and System are no longer needed. The snapshot is shallow, so reference values come back as the same objects. It is also only correct if the first Start comes before any game code has changed statics. Tests should check that state such as GameState.gameState and GameInfo.isRaining is back at its starting value whatever ran earlier.